Some card tests set up state the game would never reach on its own, so they don't show that the real behaviour works. The rating test adds the "enjoying the zoo?" card by hand. It never shows that the game asks after enough play time, or that it stops asking once the player has rated. The missing-animal test adds garden trophy cards for regions that have no garden, and it never checks whether the missing-animal card is hidden behind them. I want these tests to reach their state through the game's own paths and to assert those outcomes.

Right now `StartZoo` starts the host on a fresh folder, adds the pens and marks the "FiveAnimal" tutorial as done, then calls `SaveAllData` and starts the host again on that folder. Any test that wants a different saved starting state has to open-code that start-edit-save sequence or poke the live game after loading. That is why the rating test just calls `AddCard(new AskForRatingCard())` instead of letting the game decide to ask.

I'll build the saved zoo through the shared `TestData.NewSave` helper, which other tests probably use too, instead of repeating the start-edit-save steps here. I'll also give `StartZoo` an optional `changes` action that runs inside the same setup, after the pens and tutorial flag. That way a test can tweak saved player data, such as `totalInGameTicks`, before the zoo loads, and the default of null keeps every existing caller unchanged. The host start and the 0.1-second wait after it stay as they are.

For the rating test, the comment states the rule: after more than 35 minutes of play, the next check a minute later asks. So I seed 36 minutes in ticks, wait 61 seconds, and expect the "ENJOYING THE ZOO?" label to appear on its own. After tapping "Rate!", the test still checks the opened URL and the `hasAskedForRating` pref, and that no cards remain. It then waits another 61 seconds and asserts the card list is still empty, which pins down "once" rather than "once per check". 61 rather than 60 leaves a margin past the minute boundary, though I should confirm how the check is actually scheduled.

For the missing-animal test, a garden trophy card for a region without a garden isn't a state the game produces. So I'll call `region.SetHasGarden(true)` on each region before adding its card. I'll also add an explicit assertion that the missing-animal card is not visible while the trophies are queued in front of it, so the test shows it is hidden before it goes on to navigate to the pen lot.